Comments across the PanelConfigurator source still refer to issue numbers, such as "(issue 11)", "(issue 13)" and "(issue 14)". Those numbers mean nothing to someone reading the code alone. The comments should describe the feature on its own, without any issue reference, so they stay meaningful wherever the code is read.

The block comments above the door-station enum group and the migration enum group both carry a parenthesised issue number: "(issue 11)" on the database upgrade note and "(issue 14)" on the migration note. The rest of each comment already says what the block is for. The block covers door stations and a database upgrade, Announce sends a value the way KNX action 4 "Value" does, and the AC function ids follow FormControls.AcItems. So the tag adds nothing a reader can use. I drop only the parenthesised reference, along with the space before it, and leave the wording otherwise as it is. The sentence still reads naturally, and no meaning is lost.

The same tags appear in several other files. These include the migration look-up helper, the search/migration/recovery SSH helpers, the Tests button comment, and the menu-building methods for cameras, search panels and panel upload. I clean those the same way, so that no issue numbers are left scattered around. These are comment-only edits, so behaviour does not change and there is nothing for a test to pin down. A build and a search for "issue " afterwards is enough to confirm none remain.